The Telvodex XNP message classes still refer to the shared protocol types under the old Lantaria.Melnotec namespace, and to old word-size names such as ThirtyTwoBit and Bit64. The shared XNP library now lives under ch.AlraBex.Lantaria.Xnp and uses different word-size names, so the Telvodex project no longer builds against it. The message classes should compile and behave as before against the current library. That includes the time-reference configuration request and response messages.

GetTimeReferenceConfigurationRequestTelvodexMessage takes a Lantaria.Melnotec.XnpSectionCollection in its private constructor and in its CreateMessage factory. When the status does not match, it throws a Lantaria.Melnotec.XnpException with XnpErrorCode.ErrorReceivingResponse. Those types now resolve under ch.AlraBex.Lantaria.Xnp. I am only moving to the new home of the same types, so I keep every signature, the status check and the "Message StatusId is not Expected Status" message exactly as they are.

I am using fully qualified ch.AlraBex.Lantaria.Xnp names rather than a using directive. Some Telvodex files already need a `using XnpMessage = ...V1.XnpMessage` or `...V2.XnpMessage` alias because XnpMessage is ambiguous between V1 and V2. Full qualification here avoids widening that ambiguity. CreateMessage still returns the unqualified XnpMessage, and it probably has to resolve to the V1 type, since TelvodexMessage now derives from ch.AlraBex.Lantaria.Xnp.V1.XnpMessage. That resolution needs a look.

The same rename is needed in the sibling Set/Get request and response classes and in TelvodexMessage. The Set request, the Get response, the V2 GetLogs and GetDebugInfo responses and the firmware upload request also need the word-size enum names updated: ThirtyTwoBit becomes Word32 and Bit64 becomes Word64. Tests should pin down that CreateMessage with a matching status builds the message with the given sections. A mismatched status should still throw XnpException with ErrorReceivingResponse. The Get response should still parse the XML configuration from the Word32 section.